On the battle loading screen, once preloading finishes, the scene asks to load the battle level again on every frame until the loading screen is gone. The level should be requested exactly once after preloading completes, so no duplicate level loads happen.

Right now `LoadingBattleScene.Update` polls `ResourceManager.instance.GetIsPreloadingCompleted()` every frame. When it returns true, it logs `SceneManager.CurrScene` and calls `ResourceManager.instance.LoadLevel(SceneManager.CurrScene)`. Nothing records that the call already happened, so every frame between preloading finishing and this scene going away fires another `LoadLevel` and another log line. Depending on what `LoadLevel` does inside, that probably means repeated or overlapping level-load requests. I'd need to look at it to be sure.

I'll keep the fix local to this scene: a private boolean field, false at start. `Update` returns early if it is set, and it gets set right before the log and `LoadLevel` call. I could have made `LoadLevel` itself ignore repeated calls, but that changes shared `ResourceManager` behaviour for every caller. The per-scene flag is narrower. A fresh scene instance starts with the flag false, so a later battle load still works. A test should check that `LoadLevel` is called exactly once across several frames after preloading reports completion, and not at all before that. The comment in `Update` also needs updating to match.